Several local variable names in the HtmlWpf editor code mislead the reader. A DockPanel is called "grid". The insertion position taken from the editor's SelectionStart is called "selLength" in both InsertZeile and InsertText. Anyone maintaining the layout or insertion code has to stop and work out what these variables really hold. The names should describe their contents, and the behaviour of the editor must stay exactly as it is.

When the editor control is built, a DockPanel is created and stored in a local named `grid`. Its LastChildFill is set to true, mainMenu, wrapPanel and editor are added to it, and it is added to this.Children. The name suggests a Grid layout, which is wrong. In InsertZeile and InsertText, `selLength` holds editor.SelectionStart. That is a position, not a length. The value is used as the Insert index, and in InsertText it is also written back to SelectionStart. Someone reading `selLength` could easily think the code replaces the selection or uses SelectionLength, and "fix" it wrongly. So I rename `grid` to `dockpanel` and `selLength` to `selStart`.

I'm only renaming and leaving the logic alone. InsertZeile reads both CaretIndex and SelectionStart, and that could be simplified, but doing so would change behaviour in a cleanup whose goal is readability only. All the names are method locals, so nothing outside these methods refers to them. I still need to rename every use inside each scope: the Children.Add calls and the final this.Children.Add in the layout code, and the Insert and SelectionStart assignments in the two methods. The table builder elsewhere gets the same cleanup, with `ii` and `sb3` given clearer names. A test could check that InsertText places text at the caret and leaves SelectionStart there, and that InsertZeile appends "\r\n" and restores CaretIndex. Those results should be the same before and after the rename.